The LeapMouse cursor-update code declares two locals that nothing ever reads: a copy of the calibrated screen list and a distance threshold scaled by VDisplay.ppu. They clutter the logic and suggest behaviour that does not exist. Remove them without changing how the cursor behaves.

In the valid-pointable branch, the code reads leapMotion.controller.CalibratedScreens into `screens`, but then indexes CalibratedScreens[0] directly for `screen`, so `screens` is never used. Later, after setting LeapMouse.position, it computes `thres` as 40 * VDisplay.ppu and never reads it either. Both are leftovers. The threshold is the more misleading one, because it hints at a distance check that nobody performs. I'll delete both declarations. I won't try to put `thres` to use, since that would add behaviour nobody asked for. The point here is tidying, in line with the similar simplifications in LevelStart and ScrollText.

Deleting `screens` drops one extra read of CalibratedScreens. The property is still read for the [0] index, so the screen lookup, the y-flip against VDisplay.height, showing, showCursor and the invalidFrames reset all stay the same. The file should still compile, and a quick check should confirm the cursor still tracks and hides the system cursor exactly as before.